The test suite finds the repository and the web application's folder in several different ways. Some tests climb a fixed number of "../" levels from the build output, one cuts the path at "/tests/", and others walk up looking for start.sh. The relative and string-cut forms break as soon as the build output lands at a different depth or the path is laid out differently, and the same lookup is copied into many places. All tests should locate these folders the same robust way, defined once.

Today the upload tests keep a static App path built from AppContext.BaseDirectory plus "../../../../003_Onlineexam/src/Onlineexam". They read result.xls through "../../../data/result.xls". The SMS balance tests build web.config the same relative way. One helper walks up to start.sh inline, and the image test slices BaseDirectory at "/tests/". Only the walk up to start.sh and the slice at "/tests/" survive a change in output depth. The relative paths depend on how deep bin/Debug/netX sits, and the slice depends on forward slashes and a folder literally called tests.

The Db class already has a private RepoRoot() that walks up to start.sh for its socket path, so the sound logic exists but is hidden. Rather than copy the walk into each test, I move RepoRoot into a small public static class, Folders, with Repo and App fields, and Db's Socket reads Folders.Repo. Keeping it in Db would mix database concerns with file layout, and a separate class reads clearly at call sites. I build paths with Path.Combine segments instead of slashed strings where I touch them. result.xls becomes Repo/tests/data, which matches where the old relative path probably pointed, but I still need to check that the file is there.

If start.sh is never found, RepoRoot dereferences null. That behaviour is unchanged, but now every caller that uses Folders sees that failure. No new test is needed. The existing upload, photo, image-question and SMS tests passing unchanged is the check, because each now resolves its files through Folders.